The screen-plan list control cannot be placed from the designer: creating it at a drop position yields nothing. Asking it for its functions also returns null, which callers must guard against. It also reports the wrong action source type. It should be created at the requested spot in its window, identify itself as a screen plan, and offer an empty function list.

Right now EnityScreenPlanList.CreateEnity ignores left, top and WinID and returns null. Any drop of this control therefore produces nothing usable. ActionType returns ActionSourceType.ESCREEN. That does not match the naming the other entity controls now use, such as TerminalList and DisplayList, so the enum member for this control should be ScreenPlan. GetFunctions returns null, and the comment next to it tells every caller to null-check.

I'll follow the pattern of the sibling controls. CreateEnity builds a new instance with Left and Top cast to int from the doubles, WindowID set to WinID, and a fixed default size of 150 by 500. GetFunctions returns a new empty list instead of null, so callers can iterate without a check. I still need to confirm that ScreenPlan exists in ActionSourceType, and look for remaining references to ESCREEN. A test should check that CreateEnity returns a non-null instance with the expected position, window and size, that ActionType is ScreenPlan, and that GetFunctions gives an empty, non-null list.